In HeartManager, the code that spawns a swirl from SwirlPrefab stores the new object in a local variable named `heart`. That misleads anyone reading it into thinking a heart is being created. The variable should be named for what it actually holds, with no change in behavior.

The swirl-spawning code picks a random position and rotation, instantiates SwirlPrefab under this transform, and keeps the result in a local called `heart`. It then gets the HeartBehavior component from it, calls Initialize with the final argument false, and increments swirlCounter. The name `heart` probably comes from copying the heart-spawning path. It suggests a heart is being made, which is confusing in a manager that spawns both kinds and counts swirls separately.

I will rename the local to `swirl` and update its one use in the GetComponent call. I am keeping `heartBehavior` as it is, because the component type really is HeartBehavior and that name is accurate. The variable is local, so nothing else in the file or project refers to it and no other edits are needed. Behavior stays the same, so there is nothing new for a test to check beyond the project still compiling and swirls still spawning as before.